The database helpers that update, delete and insert rows report success even when the underlying statement fails. Callers therefore cannot tell when a write went wrong. The date literal formatter writes milliseconds without padding, so 5 ms comes out as ".5" and is read back as half a second. A scalar query also leaves its command object open. The helpers should report real failures, write correct timestamps and release what they use.

Each of the update, delete and insert helpers calls ExecuteNonQuery and ignores its boolean result. The returnCode they hand back only turns false in the catch block. So if ExecuteNonQuery reports failure without throwing, the helper still returns its initial value. The fix is to assign ExecuteNonQuery's result to returnCode and keep the catch as it is, so that both paths report failure. I'd rather not make ExecuteNonQuery throw. Other callers probably check its boolean directly, for example in the model code that tests `added == false`. The scalar helper creates an SQLiteCommand and never disposes it. I'll dispose it right after ExecuteScalar and before the value is turned into a string, which doesn't change what it returns.

In the date formatter, dt.Millisecond is concatenated as a bare integer. That makes 7 ms into ".7", which any parser reads as 700 ms. Formatting it with "000" gives three digits every time. The month, day and the year substitution (k) stay as they are. A test should format a DateTime with single- and double-digit milliseconds and check the ".007"-style output. Another test should force ExecuteNonQuery to return false without an exception, perhaps by deleting from a missing table if that path doesn't throw, and check that the helper now returns false. The decimal formatting in the model probably needs an invariant culture as well, so it doesn't write locale commas into SQL.